On every failing path, the tour request save code sets ProcessStatus to the bare literal 1. Nothing in the code says that 1 means "failed", which makes the repository hard to read and easy to break if status values are ever reordered. The failure status should be stated by name, and the stored value should stay the same.

The save routine for a tour request assigns ProcessStatus = 1 in three places. The first is after an explicit ROLLBACK inside the inner block, where the code also restores TourRequestID and zeroes the RouteID and UnloadID values. The second is after the rollback in the outer error handling. The third is in the outermost catch, which rethrows as a new Exception. The comments already say "ProcessStatus 1" means the failure state, but the number itself tells a reader nothing. I want to replace each literal with the ProcessStatus enum's Failed member, cast to short because tr.ProcessStatus is a short field. I still need to check that Failed really has the value 1, so the values written to the object and any code that reads them back behave exactly as before.

I'm keeping the field's type as short and not changing it to the enum, because that would spread into the entity, the mapping and the SQL parameters. That is more than this cleanup needs. The rollback order, the ID resets and the rethrow stay exactly as they are. The comments that mention "ProcessStatus 1" could be updated to name Failed. A test should force a failure at each of these points and check that ProcessStatus equals (short)ProcessStatus.Failed.